When an item error message is showing and the player presses "yes" on the strong new game confirmation button, the press dismisses the error but the button also disappears. The button should stay visible so the player can still confirm afterward.

In strongNewGame, a non-"no" press first calls gameObject.SetActive(false) and only then checks FlagManager.itemErrorMode. If an error is up, the press just calls itemErrorKaijo() and nothing else happens. The button is hidden anyway, so the player loses the way to start the strong new game. The comment above the check already says the press "only dismisses" the error, but the code does more than that. I'm moving the deactivation into the else branch so it runs only when the press really goes on to read nowSelect[7] and continue. That keeps the dismiss path free of side effects.

I'm changing LoadUse the same way, because it has the identical ordering. The "no" path and the normal path behave as before. A test should press the button while itemErrorMode is true and check that the object stays active and the error is cleared. It should also press the button with no error up and check that the object is deactivated.